The vertex colour field in BackgroundImage is named aVertexCol. That is the same prefix the class uses for locals and parameters such as aLeft and aBottom, while the other instance fields use an i prefix (iVerts, iTexture). Anyone reading the vertex setup code can mistake the field for a local. It should follow the class's member-naming convention, with no change in behaviour.

In BackgroundImage the fields are iVerts, iTexture and aVertexCol, which defaults to Color.Magenta. The vertex-building method reads aLeft, aRight, aTop and aBottom, which look like locals or parameters, and it assigns aVertexCol to the Color of all four entries in iVerts. Because the field carries the "a" prefix, that assignment reads as if the colour came from an argument or local. A reader has to scroll up to learn that it is persistent state. The fix is to rename the field to iVertexCol so it matches the other members. I could rename the locals instead, but they already follow what looks like the class's intent, so only the one field is out of line. Renaming it is the smaller and clearer change.

The rename has to cover the declaration and the four Color assignments for iVerts[0] through iVerts[3]. The field is private by default, so nothing outside the class should refer to it. Still, I should search the project for aVertexCol in case partial classes or reflection use the name. Behaviour stays the same: the vertices still get magenta, along with the same positions and UVs. A rendering test that checks each vertex colour equals Color.Magenta would confirm nothing changed, but a successful compile is really the main check here.